The game systems force component replacement to notify reactive systems, but every call passes a bare integer index. Some call sites cast the gameplay component ID enum to int by hand. Others use raw literals such as 24, 37 or 0, which say nothing about which component is meant. If component indices are ever regenerated or reordered, these calls would quietly notify the wrong component, and nothing would flag it. Every one of these calls should name the component it refers to, with no casts and no magic numbers. The behaviour must stay exactly the same: the same component is replaced on the same entity at the same moment.

In this order-serving system, each branch checks what kind of item was delivered: sandwich, cholo, cake, pizza, fries, soup, fried mushroom, or a drink, pashmak, ajil or consumable taken from a pot. It removes the matching entry from the order and calls `ExtendTime`, then forces replacement of the Order component on the order entity, because `order` is mutated in place. For pot-based items it also decrements `pot.Remaining` and forces replacement of the Pot component, since the pot entity is kept rather than destroyed. Every one of those calls currently spells out `(int) GameplayComponentIds.Order` or `(int) GameplayComponentIds.Pot`.

The underlying problem is that the replacement API only takes an int. That pushes each caller either to cast the enum or to hard-code the index. The cast is just noise here, but elsewhere the hard-coded form is fragile. Literals like 24 for Level, 12 for Customer and 37 for Pot are tied to whatever order the component indices happen to have now. If a component is added or reordered, they silently point at something else. The same applies to the one `AddComponent` call that casts `GameplayComponentIds.LevelResult`.

I could keep the int signature and just replace every literal with a cast of the enum. That fixes the magic numbers but keeps the casts everywhere, and it still lets a new call site pass any int. I prefer letting the enum be passed directly, so the call site names the component in its own type. I will do the same for adding a component by ID. The int path can stay available underneath, so existing behaviour is untouched. In this file, then, the change is purely the removal of the casts. Ordering and conditions stay the same: the `continue` when a match fails, the pot decrement coming before its replacement, `ExtendTime` and the extra gold and xp before the Order replacement, and `DestroyEntity` last.

The main risk is in the other systems, where literals become named members. Each literal has to equal the enum member I map it to: 0 for Cake, 33 for Pizza, 21 for Fries, 42 for Soup, 20 for FriedMushrom, 37 for Pot, 24 for Level and 12 for Customer. I still need to check each of these against the generated component index list rather than assume it. If any one is off, the "cleanup" would change which reactive system fires. The enum-to-int conversion itself must stay a plain value conversion, with no offset.

While touching those files I will also drop a couple of locals that are assigned from entity creation and never read. In the level-end computation I will rename the star accumulator from `average` to `totalStars`, since it holds a sum and not an average. One of the prefab arguments also carries a redundant cast that can go. I probably need to search the rest of the project for remaining `TriggerComponentReplacement` and `AddComponent` calls that use ints, so the convention ends up consistent.

A test should pin down that behaviour is unchanged. Serving a drink to a matching order should decrement the pot's `Remaining` by one and keep the pot entity, and a reactive listener on Pot should fire. The order's reactive listener should also fire. Serving a consumable should add its price and xp to `ExtraGold` and `ExtraXp` and notify the Order. Serving a plated item such as a sandwich should notify the Order and destroy the item entity. For the converted literals, a check that each enum member's integer value equals the index previously hard-coded would catch any mismatch directly.